Creating a section view fails. The transform's view direction points the wrong way, so the frame is not right-handed as Revit requires. Sections created without a name also fail, because the default timestamp name contains colons, which Revit does not accept in view names. Both cases should work.

The comment above BasisZ says it must be the cross product of BasisX and BasisY so the frame stays right-handed. The code sets it to (−sin, cos, 0), normalized. BasisX and BasisY are set elsewhere in the method. If, as seems likely, BasisX runs along the section line at (cos, sin, 0) and BasisY is world up, then X × Y works out to (sin, −cos, 0). The current vector is the exact negation of that, so the frame is left-handed and Revit probably rejects it. I will flip both signs rather than swap BasisX, because the section line's direction should stay the same and only the viewing direction is wrong. I still need to check that BasisX and BasisY really are set that way.

The fallback name uses a HH:mm:ss time format. Colons are among the characters Revit forbids in names, so every unnamed section fails. I will use hyphens instead. The comment about one-second resolution still describes a real clash, and this change leaves it in place.

Tests should check two things. First, the cross product of BasisX and BasisY should equal BasisZ at several angles. Second, an unnamed section should get a name that contains no colon.